The enum members that the data processing code uses have been renamed. Order-by directions are now spelled out as Ascending and Descending, and event saving modes and time intervals have new names too. This code still uses the old names, so it no longer compiles. It needs to use the new names while keeping the same behaviour.

In this method, the query for the latest record orders by table.Started with EOrderByDirection.Desc. The non-current path sorts in a fixed sequence: open records first through the IfThenElse on Ended being null, then by Ended descending, then by Started descending. The EOrderByDirection type now names its members Ascending and Descending, so every Desc reference breaks the build. The fix is a direct rename at each use. I won't add aliases or shims on the enum, because the rest of the project is moving to the new names together: SqlOrderByDirection, EEventSavingMode and ETimeInterval all get the same treatment elsewhere.

The first OrderByItem in the non-current list has no direction argument. I'll leave it alone so its implicit default stays as it is. I still need to search for any remaining Desc or Asc references, and for places that serialize or persist these values by name, such as config or stored settings, which a rename could break. A test should confirm the generated SQL ordering is unchanged for both the current and non-current selects.